ServiceAPIMethod is declared in several places, and in the BridaNia-extension build branch it is a plain sealed class, not partial. That blocks splitting its members across files. It should be declared consistently as partial everywhere. Unused using directives in these files should also go.

In this file the `#if` branch already declares `ServiceAPIMethod` as `sealed partial`. The `#else` branch, marked `[BridaNiaExtension]`, declares it `sealed` without `partial`. Other files also declare `ServiceAPIMethod`, and its nested `Kind`, and some of them lack `partial` too. Once more than one of those declarations is compiled into the same build, the compiler rejects any that is not partial. So I add `partial` to the `#else` declaration so that both preprocessor branches agree. The same fix is needed wherever else `ServiceAPIMethod`, `ServiceAPIMethod.Kind` or related flow classes such as `UserAction` and `ServerFlowExceptionHandlingFlow` are declared without it.

While editing, I remove using directives that appear unused here, such as ConsumedElements, ExceptionTypes, HelperTypes, OutputTypes, Providers and TypesPT. I keep BridaNia.Model, Interfaces and WeakReferences. The check is that both configurations still compile, with no missing-namespace errors and no errors about declarations that are not all marked partial.